When sharing a list by CPF, a failed insert or delete is silent. The CPF field gets cleared and the list reloads as if the request had worked. Users entering a CPF that no customer has should see the server's error message in an alert and keep what they typed.

Right now both completion handlers, the delete one and the insert one on the list-sharing view, do the same thing whatever the result. They clear edtCPF and call listarCompartilhamentos(). The event args already carry erro and messageError, but nothing reads them, so an invalid or unregistered CPF gives the user no feedback. I'll branch on e.erro. On error I show DisplayAlert with the title "Quarito", e.messageError and an "OK" button, and I leave the field as it is so the user can correct it. On success I clear it as before.

I'll still call listarCompartilhamentos() in both cases, since refreshing does no harm and keeps the screen in sync. I won't await DisplayAlert, because the refresh shouldn't depend on the dialog being dismissed. A UI test should type a valid CPF that belongs to no customer and tap Enviar. It should then assert the alert text "CPF não cadastrado.", dismiss it, and confirm that a normal share still works afterwards.